On the staff level-up screen and the staff transcend screen, the staff list button does not open the staff list (inventory) screen. Both buttons should take the player to the staff list. A test should cover both screens so this does not break again.

Both StaffExpupScene.OnStaffList and StaffTranscentScene.OnClickStaffList call AppMove.Action(200, 10). The second argument selects the destination within category 200, and 10 is probably not the staff inventory sub-scene, so the buttons go somewhere else. The fix is to pass 50 in both handlers, which should land on TeamManageSubScene.Type.StaffInven. I am keeping the existing AppMove.Action path rather than switching the sub-scene directly. That keeps these buttons consistent with other app navigation. Both screens share the same wrong value, so I change them together.

In the existing level-up test, after the exp label check, I tap OnStaffList on StaffExpupSceneUI and settle the lobby. The test should then assert that TeamManageScene's sceneMgr.currentScene is StaffInven. Next it opens StaffTranscent, taps OnClickStaffList, settles, and asserts StaffInven again before Lobby.Home. This pins down the destination from each screen separately.